When a printer is inserted or updated, its description is written into the SQL text by hand. Only apostrophes are escaped. Every other text field on the same statement (command, label printer, cut command, communication port) is already passed as a bound value. So the description is the odd one out, and what gets stored depends on that manual escaping rather than on the value itself. I want the description stored exactly as given, including apostrophes and other unusual characters, on both insert and update. It should be handled the same way as its neighbouring text fields.

Right now the insert and PutImpressora both build their SQL with interpolated strings. Numeric fields go through LiteralNumerico. The four text fields (comando, impressoraEtiqueta, comandoCorte, portaComunicacao) appear as named placeholders, and their values go to GravaDefault in an anonymous object after passing through GeralUtils.StringToValue. The description is the exception. It is formatted as descricaoEmpresa?.ToString() with single quotes doubled and wrapped in quotes directly inside the statement, both in the values list and in the DES_IMPRESSORA assignment. The stored text therefore depends on that one Replace being enough, and the description follows a different path from every other text column in the same statement.

The fix is to give the description its own placeholder and pass it alongside the others. I considered running it through GeralUtils.StringToValue like the rest. The comment says those fields come quoted as SQL text, in the 'S' form, which is probably what StringToValue unwraps. The description arrives as a plain object and was never quoted, so unwrapping it could strip characters that belong to the value. Plain descricaoEmpresa?.ToString() keeps today's content rule, minus the manual escaping.

The comment says values are bound in the order the statement names them, so binding is probably positional, not by name. That makes the property order in the anonymous object matter. In the insert, the description column comes right before comando. In the update, DES_IMPRESSORA also comes right before COMANDO. So descricaoEmpresa must be the first property in both objects. If it were anywhere else, every text value would shift one column over without any error. I'll update the comment above each GravaDefault call to mention the description too.

One behaviour does change, and I need to be honest about it. With a null description, the old interpolation yielded an empty quoted literal. Now a null value is bound. Whether the column ends up empty or NULL depends on the database and on how GravaDefault treats null parameters. That still needs a look, but I expect NULL is the more accurate record of a missing description. Empty text and text made only of apostrophes should now arrive unchanged.

A test should insert and then update a printer whose description contains one or more apostrophes, and read both back unchanged. It should also check that comando, impressoraEtiqueta, comandoCorte and portaComunicacao still land in their own columns, which pins down the positional ordering. Finally, a null description on both paths should be covered, so the new stored result is fixed deliberately rather than by accident.